When a layout's paper is changed through the layout tab settings dialog, the viewports on that layout are left as they were. They end up the wrong size and in the wrong place on the new sheet. Any scale the user sets for a viewport in the same dialog is also not applied. The layout should take the paper size and name chosen in the dialog. Its viewports should be resized and moved the same way the paper size change command does it. Each viewport should then get the scale the user set for it, so the sheet is usable without fixing it by hand.

The command already has what it needs from the dialog. Each layout's LayoutData carries the chosen PaperWidth, PaperHeight and PaperSize name, a ChangeRatio, a ChangeViewSize with OffsetX and OffsetY, and ViewScales mapping viewport IDs to scale denominators. What is missing is a step that pushes this onto the layout and its viewports. I will add a private helper that does this for one layout. I will base it on the transform the paper size change command (LayoutSizeChange) already uses, so a resize from this dialog behaves the same way. I won't invent a new fitting rule.

The paper counts as resized only if both dimensions are positive and differ from layout.PaperSize. The name is overwritten only when the dialog supplies a non-empty one. Viewports come from FindEntities filtered by LayoutID. Scaling and moving happen only when the paper was actually resized and the ratio is positive. Zero or garbage data must not collapse a viewport. A missing ChangeViewSize means a zero offset.

Following LayoutSizeChange, I keep the viewport's Center across the change. To do that I switch BaseAlignment to LeftBottom while scaling RangeWidth, RangeHeight and the location, then restore Center and the original alignment. I still need to confirm that setting Center after the location reproduces that command's result. The scale denominator is applied independently of the resize. It is applied only if ViewScales has the viewport, the denominator is positive, and Scale differs from 1/denominator by more than 1e-12. This avoids calling SaveOffsetByCurrentScrollPosition on unchanged viewports.

The caller that handles the dialog result still has to invoke this per layout. Tests should pin down four things. An unchanged paper leaves the viewport geometry alone. A resize scales the ranges by the ratio and shifts the location by the offset. A viewport on another layout is untouched. A denominator of 200 gives a scale of 1/200.